Changing the backgauge position on one of the data objects leaves bound views and listeners unaware. The neighbouring properties, such as the backgauge offset, do notify. The position should raise a change notification like they do, so displays and dependent logic stay current.

Every other property in this block follows the same pattern. The setter compares the incoming value to the backing field, and on a difference it stores the value and calls SendPropertyChanged(). BackgaugePosition does the comparison and the assignment but never makes the call. So anything subscribed to property changes, like data bindings or code that reacts to an edited position, sees nothing until some other property fires. BackgaugeOffset, right beside it, does notify, so the gap is almost certainly an oversight and not a design choice.

The fix is to add the same SendPropertyChanged() call inside the inequality branch. That keeps the existing guard, so setting an equal value still raises nothing. I'm not adding a separate notification mechanism. The caller-name helper already supplies the property name. A test should set BackgaugePosition to a new value and expect exactly one PropertyChanged event naming it, then set the same value again and expect none. Subscribers that may now start reacting to this property probably need a quick look too.